The watermark sizing and positioning code is cluttered with casts that do nothing: literal 100s cast to decimal or float, config percentages cast before multiplying, and watermark heights cast to float when the numerator already is one. The same noise appears in the paper-sheet and aspect-ratio code of the image utilities. It makes the arithmetic hard to read and hard to review, and hides which conversions actually matter. Please strip the redundant conversions so only the meaningful ones remain, without changing any computed size, offset or ratio by even a pixel.

In both overloads of the watermark code, the width, height and left/top offsets are computed as the photo dimension divided by 100, then multiplied by a config percentage. Every operand carries an explicit cast: the file-based overload casts everything to decimal, and the bitmap overload casts everything to float. The logo ratio casts both Width and Height to float. Only one cast in each expression does real work: the one on the left operand that lifts the whole expression out of integer arithmetic. Once phWidth is decimal or float, C# promotes the literal 100 and the other operand to the same type on its own, so the remaining casts are noise.

I keep the first cast in each expression and drop the rest. For the ratio, the cast on bmWatermark.Width must stay, or Width / Height would become integer division and a 400x100 logo would still give 4 but a 300x200 logo would collapse to 1. Casting the denominator is what I remove. I could instead drop the first cast and keep the others. But the leading cast is the one that shows the reader which arithmetic is in use, so it is the one worth keeping. I am not touching the separate difference between the decimal and float paths that the comments describe; that is a behaviour question, not part of a cleanup that must keep results identical.

There is one thing to confirm before relying on implicit promotion in the decimal overload. A decimal multiplied by config.PercentImageWidth, PercentImageHeigth, PercentImageLeft or PercentImageTop compiles only if those properties are an integral type or decimal. A float or double has no implicit conversion to decimal, so the build would break. They are probably integers, but I need to check the config type. Converting an int to decimal or to float here is exact for realistic percentages, so the results should not change. The same trimming applies in the image utilities. There, finalSize.Width * 25.4 is already double before dividing by Dpi, and the short-side/long-side ratios need only the numerator cast.

A test should show that the outputs are bit-for-bit unchanged. Take the commented example of a 1000px photo at 20% width with a 400x100 logo: it should still give a 200x50 watermark. The left/top offsets should match too, in both the decimal and float overloads. A non-integer logo ratio, such as 300x200, guards against accidental integer division. On the utilities side, 2480 px at 300 dpi should still round to 210 mm.